Saving the data series from this dialog writes one file per column into the DataSet folder beside the program. If that folder doesn't exist yet, the save fails. The other place that saves such lists already handles this. Both should behave the same and share one way of writing these files.

On OK, when series_table has changes, the dialog writes each column to Application.StartupPath/DataSet/<column name>, one Convert.ToString value per row. Unlike the sheet-column save elsewhere, it never creates the DataSet directory first, so File.WriteAllLines throws on a fresh install. The same loop is copied in both places, and Get_First_Value_Of_Dataset builds the path a third time. I'll put the path building and the column writing into MyFunctions, with the directory creation inside, and call that from each column loop. This fixes the missing folder in one spot instead of patching each copy. System.IO is then unused here.

The other caller checks Check_ValidFileName before writing. That check stays with the caller, and whether this dialog's column names need it still needs a look. Behaviour to keep: DBNull or null becomes an empty line, and a table with no rows gives an empty file. Form1.mainobj.Binding_DataTable is still set afterwards. A test should delete the DataSet folder, save, and check that the folder exists and each file has one line per row, in row order.